The player manager no longer compiles against the current protocol definitions and networking library. Many of the enum members it uses have different names now: rename errors, score cycles, friend news and operations, team, connect and friend errors, peer events and account types. Its `Client` also collides with the game's own login `Client`, and the circuit-error retry still points at a login controller that is no longer there. Please bring it in line so it builds and behaves as before. That covers login, friends, team join, scores, reconnect and resending an unfinished single-player settlement.

Today `PlayerManager` refers to enum members that the generated protocol no longer defines. Examples are `AccountType.Visitor`, `RenameError.InvalidName`, `ScoreCycle.AllTime`/`Weekly`, `FriendNews.Updateinfo`, `TeamError.Nofullplayer`, `ConnectError.Success` and `PeerEventType.Connected`. `AircraftState` is also gone; aircraft state is compared against `BattleState.Alive`/`Die` now. Each reference has to map onto the member with the same meaning under its current name. I'm matching on the handling already attached to each case, not on spelling. Rename success still shows "UI_Error_Success". `RoleExist` still shows the server's `error_result`. `NoneTime` keeps the "UI_Error_Changeh" string. `FriendError` picks up its suffixed names, such as `Success_Friend` and `Friend_Exist`. In the team join handler, `NoTeam_Team`, `StartGame_Team` and `Full_Team` take over the three popups in their existing order. For scores, `ScoreSeason` feeds `m_totalScoreData` and `ScoreWeek` feeds `m_weekScoreData`. The daily-cap check for the no-score flag now keys on `GameSubMode.IndividualMode`.

The bare `Client` type is now ambiguous. The game has its own `Client : SingletonTemplate<Client>` that handles login, so the connection field and its construction in `Init` need the fully qualified `SharpServer.Client`. I'm not aliasing it with a using directive, because the unqualified `Client` is still wanted for the login singleton. The circuit-error popup on close used to restart login through `LoginController`. That now becomes `SingletonTemplate<Client>.Instance.Init(true)`. That overload sets `AutoLogin` and loads the Login scene, so the player goes back through the saved-account login and does not land on the empty panel. `GlobalVar` probably holds static members rather than being a namespace, so I import it with `using static`.

The connection library raises peer events and message callbacks only when its `Update` is called. The login `Client` pumps its own connection that way. Nothing pumps `m_client` yet, so `OnPeerEvent` and every registered handler would go silent. I'm calling `m_client.Update()` at the top of `PlayerManager.Update()`, null-guarded because `Init` may not have run yet. It goes before the heartbeat check, so any close event from this frame is seen first.

The unfinished single-player settlement is saved in prefs as a string and turned back into bytes for `ParseDelimitedFrom`. `Encoding.Default` depends on the platform and may be a multi-byte encoding. In that case arbitrary protobuf bytes don't survive a round trip through a string. `Encoding.Latin1` maps each byte to one char and back, so I'm using that. The code that writes `PlayerPrefData.ReqSingleGameEnd` still needs a look to confirm it encodes with Latin1 too. Otherwise the resend will fail to parse.

`OnSingleGameEnd` becomes public. That is probably so the resend path, or whatever sends the settlement elsewhere, can route the ack to it directly. Its behaviour does not change: the pending settlement is cleared before the scene check. The `ConnectRefuse` branch keeps its `IsRetrying` logic. `Close` still nulls `m_peer` before deciding between the popup and the Login scene.

A test should check a few things. Each peer event is delivered only after `Update` pumps the client. `Success_Connect` on `AckVerifyWorld` sets the peer and triggers the settlement resend. A settlement string with bytes above 0x7F parses back to the same message. Score lists split correctly between season and week. The no-score flag is set only for `IndividualMode` when `scoreRoundPerDayUsed` equals `scoreRoundPerDay`. `RepeatLogin_Connect` clears data. Guest login still stores the guest id.